The report classes that compare two sites' movement classes each look a class up by its number in a different way. This file uses `MC_ID`, and other reports use `Id`, `id`, `Mc`, a parsed string, or `Type_of_vehicle`. The results can disagree between reports, and a parsed lookup can fail on a non-numeric value. Every report should find movement classes 1 to 12 through the same identifier, so all reports list the same classes for the same sites.

In both comparison loops here, `id` runs from 1 to 12. Each pass looks up the site 1 class in `IncludedMovementClasses`. The site 2 class comes from `CurrentVersionMovementClasses` when `_compareUnderlyingModel` is set, and from `IncludedMovementClasses` otherwise. All of these lookups match on `MC_ID`. Sibling reports match the same concept through `Id`, `id`, `Mc`, `int.Parse(Id)` or `Type_of_vehicle`. The number of spellings probably means there is no single agreed key. `int.Parse` can also throw on a non-numeric string. I am standardising on `ID` on `Movement_class` in every report.

The replacement is `ID` because the site 1 lookup, both site 2 branches and the other report files must all match against one key. Keeping `MC_ID` here would leave this report out of step with the rest. I still need to check that `ID` is an int holding the 1–12 class number and carries the same values `MC_ID` did. If it does, the skip logic is unchanged: `mc1 == null && (mc2 == null || _compareUnderlyingModel)` continues to drop a class missing from site 1 in underlying mode. The other report files need the matching edit. A test should build two sites with classes that have gaps in the 1–12 range, run the report in both modes, and confirm that the same rows appear as before. It should also check that this report and its siblings agree on which classes are listed.